Two local names in the Flash host control do not say what they hold. The loop variable over the children of the skin root is called node2, though there is no first node. The string that carries the skin background image address is called sb, which reads like a StringBuilder. Anyone reading the skin loading or the external-ready handler has to stop and work out what these are. The wanted outcome is clearer names that match their content, with behaviour left exactly as it is.

The skin loading code loads MainApp.SkinFile into an XmlDocument and walks the children of the skin element. For a stage element it reads the bgcolor attribute, strips "0x" and assigns it to BGColor. It reads scalemode through Numeric.ToInt into ScaleMode. Each attribute has its own try/catch. The loop variable is named node2. That suggests there is a node somewhere else in the method, but in these lines it is the only node being iterated. Later, in the external-ready handling, a URL is built from localhost, MainApp.WebServerRandomPort and /skins/skin.png, stored in sb, and passed to SetSkinBgPath through ExternalFlashCall. The name sb hints at a StringBuilder when the value is really a plain string URL.

I rename node2 to node and sb to skinBgUrl. That is enough, and I would rather not pull the URL into a helper or restructure the try blocks. The goal is readability only. Touching control flow would put the per-attribute error isolation at risk, and the comments rely on that isolation. Before renaming node2, I need to check that no other variable named node is in scope in that method. A clash would either fail to compile or, worse, shadow something. Both names are local, so nothing outside these scopes is affected, and no other file needs to change.

There is no new behaviour to test. What is worth confirming is that a skin with a stage element still sets the background colour with the prefix removed, still sets the scale mode, and that the skin background path still points to the same port and path as before.